CameraUIContext has a couple of needlessly verbose expressions: a ternary that only yields true or false when setting AntiAlias from prefs, and a redundant float cast when passing the displacement flag to the shader. Simplify them for readability, keeping behaviour exactly as it is.

The constructor reads the anti-alias pref as an int and then writes `(aa > 0) ? true : false` into AntiAlias. The comparison already yields a bool, so the ternary adds nothing. The line just below it, for DrawBackfaces, already uses the plain `> 0` form. Matching that keeps the two pref loads consistent. In the Displacement setter, displaceVal is an int that is 1 or 0, and it goes to Shader.SetGlobalFloat with an explicit `(float)` cast. C# converts int to float implicitly, so the cast is noise.

Neither edit changes behaviour. AntiAlias stays true exactly when the stored int is positive. The shader still receives 1.0 or 0.0, as the existing comment says. I'm leaving the local `aa` in place rather than inlining it, to keep the change minimal. No other code needs to change. Existing tests covering pref loading and the global shader value should pass unchanged. Any such test should still confirm that a stored 0 gives AntiAlias false and that toggling displacement sets `_UseDisplacement` to 1.0 or 0.0.